When a Hamlog QSO's Freq holds the band form rather than a real frequency (for example "18" for 17m), the ADIF export may give no band at all, because "18" can fall outside the 17m range. Such records should get the right band, and should not carry the band-form number as a frequency.

Today get_band only compares Val(freq) against each row's qrg_low and qrg_high and returns the first band whose range holds it. Hamlog's Freq is often the band's qrg from qrg_list.csv, as check_qrg_freq_sub gives it, and not a frequency. For some bands that value probably lies outside the range (18 below the start of 17m), so the band comes back "". A record such as K1XYZ on 18 USB would then lose its band in the LoTW file.

I'll first look for an exact match of the trimmed string in qrg_str and use that index into qrg_band. This assumes the two lists run in parallel, which I still need to confirm. The range search stays as the fallback for real frequencies like 14.074. A separate is_qrg check also lets adif_record leave out the <freq> field when the value is only a band. The tests should pin down that K1XYZ/18 gives 17m, and that JA3AAA on "21" gets 15m with no freq field.